The refund validation for a whole-order refund reads request fields under names the refund request model does not use: source items, source payments, the refund's own payments and the order-refund mode. The refund flow needs to work against the model's actual members.

Right now the validation throws ArgumentException when `TicketItemsSource` is null, or when `TicketPaymentsSource` is null or empty. It throws InvalidOperationException unless `Mode` is `TicketRefundServiceMode.OrderRefund`. It then defaults `TicketPayments` to a new list. The request model exposes `TicketSourceItems`, `TicketSourcePayments` and `Payments`, and the enum member is probably `RefundOrder`. As written, this code does not line up with the model. I could add alias properties to the model, but that keeps two names for the same state. I'd rather rename the uses here so they match the model.

On the model side, `Payments` becomes a `List<TicketPayment>`, which lets later code add to the defaulted list. `RefundTotalAmount` and `Mode` become real members of the model. A sibling validator has the same checks and needs the same renames, and other callers of the old names still need a look. Tests should check each case: null source items throw ArgumentException, empty source payments throw ArgumentException, a partial-mode request throws InvalidOperationException, and a null `Payments` comes back as an empty list.